Saving a document with its calculator DataSet should put the dataset's whole XML root element inside the DataSetSumator wrapper. Today the reader copies the XML declaration (or another leading node) rather than the root, so calculator data can be lost or the write can fail.

Each WriteKalkulatorInfo writes the DataSet to a memory stream with WriteXml, rewinds it, opens an XmlReader over it and calls Read() once before WriteNode. One Read() only lands on the first node of the stream. DataSet.WriteXml probably emits an XML declaration first, so that first node is the declaration and not the dataset's root element. WriteNode copies the node the reader is on. Here that is the declaration inside an open element, which probably throws or at best leaves the dataset's content out of the wrapper. One existing comment already says the intent is to copy the root element "rather than the XML declaration", so the code does not match what it claims.

MoveToContent is the right fix. It skips the declaration, whitespace, comments and processing instructions and stops on the root element. That works whatever leading nodes the writer produces. A second Read() would also get past the declaration, but it would break as soon as whitespace or another node comes first. The same helper is copied across several document classes, so I fix every copy and its comment together. A test should save a document with a populated DataSet and check two things: DataSetSumator holds exactly the dataset root element with its tables, and no declaration appears in it. It should also cover an empty DataSet.